Generated HTML cell styles break on machines whose culture uses a comma as the decimal separator. Font sizes and border widths come out as values like "10,5pt", which browsers reject. The CSS should always use a period, whatever the current culture.

The font-size style is built with s.AppendFormat("font-size:{0}pt; ", ...) on a float, and the border style is built with string.Format("border{0}:{1} {2}px {3}; ", ...) using p.Width. Both calls format with the thread's current culture. Under a culture like German or French, a fractional size comes out with a comma. CSS only accepts a period, so the browser drops the declaration. The existing comment even says this. The fix is to pass CultureInfo.InvariantCulture as the format provider to both calls. I prefer that over changing the thread culture around the HTML generation, which would be intrusive, or hand-formatting the numbers with ToString, which would scatter the fix. The comment should be updated to match.

HtmlColor(p.Color) is a separate call, and its output is passed in as an argument, so the provider does not affect it. It probably emits hex and needs no change, though I should check it and any other numeric style writers in the file. A test should run the generation under a comma-decimal culture such as de-DE with a fractional font size and border width. It should assert that the output contains a period, for example "font-size:10.5pt", and no comma.